The private helper that checks whether a path is a folder is misspelled "IsDiretory" in the zip-entry code. It should be spelled correctly so that the name reads properly and is easy to search for. Behaviour must not change.

The misspelled helper IsDiretory reports whether a path is a folder. Its comment says a path that exists as a file is never reported as a folder, and a path that does not exist returns false. It is called twice in the entry-building code. When a root directory is in use, it makes the method return null for folders so that only file paths become entries. Without a root, it picks a ZipEntry named after the folder via DirectoryInfo.Name. The only problem is the name, so I rename the declaration and both call sites together and leave the body and the call logic alone.

The method is private, so no caller outside this class can depend on the old name. Still, I'll search the project for any other IsDiretory uses before building. The related file cleanups replace literal table names and drop redundant casts, and they don't touch this helper. A test only has to show that behaviour stays the same: a folder path yields null in the rooted case and a folder-named entry in the unrooted case, and file paths still produce entries.